The media formatters in SimpleRest.Core.Extensions.Media carry throwaway local variables that exist only to be returned or passed on. Examples are an alias of the incoming stream, and a named result that is returned on the very next line. This noise makes the serializers harder to read. They should be tidied with no change in behaviour.

In the JSON formatter, Serialize builds a MemoryStream into a local and then returns it. DeSerialize copies its stream parameter into itemStream before passing it to ReadToEnd, and it stores the JsonConvert result in deSerializedObj only to return it. The XML, DataContract and form-style formatters in the same namespace repeat these patterns. I plan to return the expressions directly and pass stream straight through. That keeps the null check, the empty-body check and the ReadToEnd comment as they are. I considered a broader refactor, such as sharing the read-then-decode step, but that would widen a readability cleanup into a behavioural change.

The semantics do not move. The same stream object is read and the same values come back, including null for a null or empty body. The existing serializer tests should still pass untouched. A round-trip test per formatter, plus an empty-stream case for JSON, would confirm nothing shifted.